The loop that links change sets to OSLC change requests is hard to read. The loop variable for each OSLC link is called `output`, which suggests an operation result rather than the change request being linked. The delegate that prompts the user when back-link creation fails is called `changerequestexistsAction`, which implies the change request already exists. That is not the situation it handles. Please rename these so they match what they represent. Behaviour must stay exactly the same: same parameters sent, same back-link attempt, same OK/Cancel dialog on failure.

The code loops over `arguments.ChangesetIDs`, and for each change set it loops over `arguments.OslcLinks`. For each pair it builds a `ParmsPostAddChangeRequest` from the link's `OslcLink`, `Label`, `repoId` and `repoUrl`, then calls `postAddChangeRequest`. When `BackLinkAdded` is false, it tries `ChangeRequestUtils.TryAddBackLink`. If that throws, it traces the error and invokes a delegate on the parent's UI dispatcher, which shows an OK/Cancel dialog using the "back link creation failed" resources. The names work against this. `output` hides that each element is a change request link. `changerequestexistsAction` describes a different condition from the failed back link the delegate actually reports, so anyone reading it has to check the dialog strings to learn what it does.

I'll rename `output` to `changeRequest` and `changerequestexistsAction` to `backLinkFailedPrompt`, and update every use in the same scope. For `changeRequest` that means the parameter initializer and the `TryAddBackLink` call. For `backLinkFailedPrompt` it means the null declaration, the delegate assignment and `uiThreadDispatcher.Invoke`. I considered pulling the prompt out into a helper method, but that changes structure for no gain. The delegate has to assign the captured `result` local, and keeping it inline leaves that closure capture unchanged. Renaming alone is the smallest clear change.

Both variables are local, so nothing outside this block should refer to them. The compiler will flag any use I miss. I still need to check that `changeRequest` doesn't shadow a field or an enclosing local with the same name. The `count` index into `changesetUri` and `changesetComment` is untouched. No new test is needed. Any existing coverage of the add-change-request operation should keep passing, including the path where `TryAddBackLink` throws and the dialog result decides what happens next.